Renaming a filter field currently rewrites every occurrence of the old name inside a dotted path, not only the leading segment. Renaming "A" to "X" turns "A.A" into "X.X" when it should give "X.A". Deeper segments that happen to share the name get corrupted, so filters on nested properties stop pointing at the right member.

Inside the loop over `expressions`, the match condition is correct. It takes a field whose `FieldName` equals `oldFieldName` exactly, or one that starts with `oldFieldName + "."`, so "AB" is left alone. The rewrite step is the problem: it calls `string.Replace`, which swaps every occurrence of the old name anywhere in the path. That breaks "A.A", and it also breaks any later segment that merely contains the old name as a substring. For example, "A.BA" would become "X.BX". The comment even documents this behaviour as if it were intended.

We already know the match sits at the front. So I can build the new name by joining `newFieldName` with the rest of the path after the first `oldFieldName.Length` characters. That keeps the ".B…" tail exactly as it was. An exact match leaves an empty tail, which gives just `newFieldName`. I'll fix the comment to match. Tests should cover an exact match, "A.B", "A.A" becoming "X.A", and "AB" staying unchanged.